The quest scene still checks area and quest progress against enum members that no longer fit the current area-state and quest-clear-rank definitions. The area check compares an area's state against a quest clear rank. The reply-rank check looks for NONE, not for the locked rank. The wanted outcome: the map centres on the latest area when the selected area is hidden, and newly released quests promote a locked reply rank to unlocked.

In the map-focus code the scene takes an area's data. If the data is null, or its GetState() equals E_FIX_DEFS_QUEST_CLEAR_RANK.NONE, it calls ctrlMap.MoveMapCenterAreaLast(). Elsewhere, GetState() on area data is assigned to E_FIX_DEFS_AREA_STATE, so this compares an area state with a quest clear rank. C# does not allow that between two enum types without a cast. The intent in the comment is "an area with no progress", which in the area-state enum is HIDDEN, the same value the episode list now skips. The two quest-release loops have the same problem: they set the clear rank to UNLOCKED and then promote the reply clear rank only if it is NONE. In the clear-rank enum as it now reads, the "not yet available" value is LOCKED.

The fix is to compare against the matching member of the right enum: AREA_STATE.HIDDEN for the area, and QUEST_CLEAR_RANK.LOCKED for the reply rank. I won't cast or convert between the enums, because that would hide the mismatch. The null check on areaData has to stay, so a missing area still falls back to the latest area. The reply-rank guard matters because it must only lift a locked rank. A reply rank that is already CLEARED or HARD_CLEARED must not be pushed back to UNLOCKED.

Other places that still use the older clear-rank or sub-condition names probably need a look as well. Tests should check three things: a hidden area centres the map on the last area, a LOCKED reply rank becomes UNLOCKED on release, and a cleared reply rank stays unchanged.